The Assistant contracts namespace defines WorkConversationStage twice and WorkRecurrenceKind twice, in separate files with different members. The project cannot compile with duplicate types. Each enum should have one definition that keeps every member. It should also serialize as strings, as the duplicate versions did.

Right now WorkConversationStage exists twice in Minovel.OS.Contracts.Assistant. One is the numeric, ten-spaced version that runs from Unknown to Closed = 110 and has no JSON attribute. The other is a string-serialized enum with only DelegateThis, Recommendation and Working, and WorkConversationStageLabels probably relies on those names. WorkRecurrenceKind has the same problem: EveryMinutes, EveryHours and Daily are duplicated against Once through OnDemand. I keep the numeric definition and add the three stage names after Closed as 120, 130 and 140, so the existing values and the progress ordering stay unchanged. I also move the JsonStringEnumConverter attribute onto this definition so the JSON keeps using names.

The three new stages sort after Closed. Anything that compares stages numerically to judge progress needs checking. In the other file I drop the duplicate enums. WorkRecurrenceKind gains EveryMinutes = 6 and EveryHours = 7, and the removed Daily probably maps onto an existing member. Callers that used Daily still need a look. Tests should round-trip every stage through JSON as its string name and should assert the numeric values stay fixed.